The combat screen keeps using the career that was selected when it was first built. After the player switches career, a later battle still reads the old one. Tips also misbehave: a new tip can vanish early because an older tip's scheduled hide still fires. The Help panel resets its page counter but can still show the second page. All three should follow the current state each time.

Init caches gamePropertiesAccessor, which is fine, but it also reads careerId from gamePropertiesAccessor.Value once. Enter calls gamePropertiesAccessor.Refresh() and then keeps using that first careerId, so any career chosen later is ignored. I'll read careerId right after Refresh in Enter. OrganicFarmRushUI and GameOverUI need the same move for careeid, because they cache it the same way. I won't re-read it lazily at each use site: one read per entry, taken after Refresh, matches how the rest of the panel gets its fresh data.

ShowTips calls InitTips to kill tweens and restore scale and colour. Delayed HideTips and InitTips calls from an earlier tip are probably still queued through Invoke, and those cut the new tip short. I should confirm where they are scheduled. Cancelling both by name before InitTips fixes the interrupt case. The Help opener sets leftNum to 0 but leaves whichever page child was last active. I'll activate child 0 and deactivate child 1 so the view matches the counter. A test should switch career between two Enters and check that the second one uses the new id.